In the wave editor, moving the horizontal zoom slider changes the slider's value, but the waveform view does not respond to it. The slider should drive horizontal zoom in the editor, so that users can actually zoom the waveform in and out horizontally.

Right now the WaveEditorDivision constructor calls InitializeComponent-related setup and InitializeCommandBindings for shortcut keys, but nothing reacts when xHorizontalZoomSlider changes. There is already a WaveEditorHorizontalSliderTriggerAction type in the project, and it probably holds the zoom logic. It just isn't wired to the slider, so ValueChanged fires with no effect.

I'll attach it in code right after InitializeCommandBindings. I'll use Microsoft.Xaml.Behaviors: get the slider's trigger collection with Interaction.GetTriggers, then add an EventTrigger for "ValueChanged" whose Actions contain a new WaveEditorHorizontalSliderTriggerAction. This needs a using for Microsoft.Xaml.Behaviors. I have to fully qualify EventTrigger because System.Windows also defines one. Declaring it in XAML would work too, but doing it in the constructor keeps it next to the other bindings. I still need to check what the trigger action expects as its associated object and parameter. A test should confirm that changing the slider value updates the horizontal zoom of the wave view.